In kPa mode, pressures that go through the one-decimal conversion show values far too low: 10 psi shows as about 4.8 instead of 68.9. Other pressure conversions give the right kPa figure, so the same input shows two different numbers. Every pressure should use the true psi-to-kPa factor. The Fahrenheit probe calibration offset must stay a plain scaled difference.

ConvertPressureForOneDigitAfterDecimal parses the value, multiplies it by 0.4754 in kPa mode and rounds to one decimal. ConvertPressure uses 6.894757. The comment even admits the two methods disagree. 0.4754 is not a psi-to-kPa factor, so I will use 6.894757 here as well and keep the Math.Round to one decimal. I am not inventing a separate conversion path: matching the factor is the smallest fix that makes the two methods agree. I also rewrite the comment so it says the figures now match.

The test sets Members.PressureUnit to KPa and feeds "10" into DischargePressure. It expects "68.9", because 68.94757 rounds down. That pins both the factor and the rounding. The same test also pins the Fahrenheit probe calibration offset. The offset is a temperature difference, so it should only scale by 1.8 with no +32: 2 becomes "3.6 °F" in the dgvFunctionalValue cell. That guards against someone reusing the wrong temperature factor there. It builds the row context with the TimerContext helper. Members is global state, so other tests that assume default units probably need a look.